The titrant-calibration screens show the wrong title. A titrant calibration should be headed "Titrant calibration", and a volume calibration "Volume calibration". Today the heading depends on whether the first titrant is involved, so operators can see a misleading title. All related screens need to agree.

Each calibration presenter sets View.Text in InitializePresentation by testing _context.VolumeCalibrationType. It picks Resources.TitrantCalibration only when that value is VolumeCalibrationType.Titrant1, and Resources.VolumeCalibration otherwise. A titrant calibration probably leaves the type at None, because it is not a volume calibration at all. If so, it is titled as a volume calibration. A real volume calibration on titrant 1 gets the titrant heading instead. The condition is backwards in meaning: the type says "which volume calibration", not "is this a titrant calibration".

So I test for None. Any set type then means a volume calibration, whichever titrant it targets. I still need to check that every entry point into titrant calibration really leaves the type at None. The same ternary appears in several presenters: the run, selection, standard-weight and warning screens. All of them must change together, or titles will differ between steps. A presenter test built on the shared simulated titration should check both titles: with the type None the title is TitrantCalibration, and with Titrant1 it is VolumeCalibration.